Cancelling the result dialog during an import leaves a stray "ImportTarget…" folder in the system temp directory. A cancelled import should leave nothing behind, neither in the chosen project folder nor in temp. Otherwise repeated cancelled imports pile up leftover directories.

The test CancellingTheResultDialogLeavesNoProject drives the wizard to the point of import, cancels the ResultDialog through mCancel, and checks that the wizard is still visible and the project folder is empty. It says nothing about temp. The import probably stages its work in a directory under Path.GetTempPath() named "ImportTarget" plus something. On cancel, that staging directory is probably never deleted, so each cancelled import leaves one more behind. The fix belongs in the import code, which needs a look: its cancel path should delete the staging directory, most reliably in a finally or dispose step so that an exception does not skip the cleanup.

For the test, I take a snapshot of the "ImportTarget*" directories in temp before the wizard runs and assert the list is the same afterwards. I use a snapshot rather than asserting the list is empty because other runs or earlier crashes may have left such directories, and those are not this test's concern. If tests run in parallel, another test could create a matching directory during this one, so that needs checking.